The AR Recorded Financial Activities summary builders still use the older ReportType identifiers. They also sort on old InvoicedActivityReportAttributes names. This summary parent report needs to register under the current report system ids and sort by activity definition code, matching its sibling summary reports.

This builder is the parent of the AR recorded financial activities summary family. Both GetReportSystemId and GetParentSystemId return (int)ReportType.Arfa_Summary. FetchData resets SortDescriptor and sorts ascending on InvoicedActivityReportAttributes.Code before calling the base fetch. The siblings for matter, employee/ERD, ERD/matter and employee/matter are moving to the Classes.ReportSystemIds values, and all of them now name ARRecordedFinancialActivitiesSummaryParent as their parent. This report therefore has to return that same id from both methods, or the children will point at a parent that no longer matches. The sort attribute becomes DefinitionCode, in line with the other renames there, such as MatterMatterNumber to MatterNumber.

I am keeping the ascending single-key sort and the cast of the base result as it is. Mapping the old enum values onto the new ids is probably not enough: the siblings use the Classes ids directly, and this one should match them. A test should check that both id methods return ARRecordedFinancialActivitiesSummaryParent. It should also check that the fetched rows come back ordered by definition code.